The IFastAccess implementations send a nonzero-level get or set down to a base-class helper whose name is an unreadable hash. Nobody can tell what the call does from its name. These helpers should be reachable under descriptive names in every implementing class, so this level-forwarding code can be read and maintained.

In this HUD control, SetFastValue and GetFastValue handle a nonzero level by calling two helpers with hash-like names, passing level - 1. At level 0 they switch on the token: 1 is Button and 2 is TimeBox, and any other token throws FastAccessException. The same forwarding pattern is used across many classes, in the engine, gameplay, map, anchored UI, buildings menus and popups. Some of them call through base. and some call without it. The names say nothing about intent, which is the whole problem. The behavior itself is fine.

I am giving the pair names that say what they do, SetFastValueAtLevel and GetFastValueAtLevel, and updating every caller. I keep the same arguments and the same level decrement. The helper declarations, which are probably on a shared base type, need the matching rename, and any overrides do too. A stale override would fail to compile. Whether a call is written with base. or without it stays as it is at each site. A test should pin down two things: that a level-1 token still reaches the base class's field, and that level 0 still reads Button and TimeBox.